SpotlightTests carries its own copy of the scaffolding that HostGame tests need: a temp game folder, teardown that resets FrameDriver and deletes the folder, and Texts and Click helpers. Each test class should not have to repeat this. These tests should rely on one shared set instead.

Today SpotlightTests implements IDisposable itself. It builds a unique temp directory path under Path.GetTempPath, and its Dispose calls FrameDriver.Reset and deletes the directory if one exists. It also defines a static Texts helper that runs "screen" and strips each line up to the first space. There is a Click helper too: it finds the last FrameDriver text with a matching label and clicks the centre of its Rect. Other host test classes probably carry the same plumbing. The change says no other code file changes with it, so HostTest probably already exists. I still need to check that it offers _game, Texts and Click with the same names and meaning, including the same teardown.

I make SpotlightTests derive from HostTest and drop its local copies. I don't keep thin local wrappers, because they would only duplicate things again. Some using directives, such as System.Globalization, may become unused and need a look. The existing Fact tests should pass unchanged. That does not confirm that the shared base creates and cleans the temp folder and resets FrameDriver between tests.